The group endpoints trust whatever company or group the caller sends. A user signed in to one company can list another company's groups or its user drop-down by passing that company's ID. They can also rename or toggle groups, toggle group members and read a group's member list just by knowing a group ID. Every group operation should act only within the signed-in user's own company. A group that belongs to someone else should behave as if it does not exist. This matters because each company's groups and staff lists should stay with that company.

Today the group controller passes its inputs straight to the repository. AddGroup, EditGroup and GetAllUserByGroup forward request objects whose CompanyID, if it is set at all, comes from the client. GetGroups and GetAllUsersByCompanyDropDown use the companyId from the query string. ActivateOrDeActivateGroup and ActivateOrDeActivateGroupUser take only a group ID, plus a user ID for the second. On the data side, the update and select statements filter on GroupID, plus UserID for the member toggle, and never on CompanyID. So nothing ties a group to the signed-in company. The controller already has the caller's CompanyID available, and the organisation controller uses it the same way.

My plan is to stamp the caller's CompanyID onto each request object and pass it in place of the client-supplied ID. I could instead compare the two and reject a mismatch, but overwriting keeps the routes and request models as they are. Existing clients that still send companyId keep working, and the value they send is simply ignored. I'm writing this.CompanyID where a parameter named companyId or companyID sits nearby, to make clear which one is meant. The two activate methods need a new companyId argument on both the interface and the repository. Their SQL has to add a CompanyID condition. GroupUser has no company column, so the member toggle filters through a subquery on Groups, and the member list joins Groups. EditGroup's update gains a CompanyID condition too. A foreign group then falls through to the existing "Group not found" and "User not found in the group" results, the same as an unknown ID. I still need to check that AddGroup's repository and GetGroups honour the CompanyID they are given.

Tests should pin down the outcomes a second, freshly signed-up company sees. Listing the first company's groups returns nothing, and so does its user drop-down, even when the first company's ID is passed explicitly. Trying to reactivate the first company's group returns success false. The original company's own calls should keep succeeding unchanged.